When the team loses members and the one left alive was still waiting to replay a copied jump, new recruits stop following properly, and the team stalls instead of running on. The survivor should lead normally, and the next recruit should join and move forward with it.

In PlayerControl, a follower that copies the leader's jump sets waitSaveJumpDouble and schedules a DOVirtual.DelayedCall. When the call fires, a hero that has meanwhile become the leader (persNmbr == 0) returns early and drops the copied jump, as the comment says. But that early return comes before waitSaveJumpDouble is cleared. So a follower promoted to leader while a copied jump is pending keeps the flag set forever. The leader then probably looks like it is still waiting, and the team never runs forward with the next recruit. The fix is to clear the flag first, before the persNmbr check. Then it is reset on both paths, and the jump is still skipped for a leader. I would rather do that than clear it again inside the early-return branch, which would mean two copies of the same reset.

The test in RunnerTests rebuilds the case. The second member copies a tap Jump and a third joins while that jump is still due. Two obstacles bring down the leader and the second, so one member is left. Then one more recruit is placed. The test checks that there are two active persons and that the Leader moves more than 3 units in x over one second.